An administrator who signs in with the name typed in a different case, such as "ADMIN", gets a session under that typed spelling instead of the administrator's own name. If an FTP user account exists with the same name, the session takes that user's name instead. The panel should greet and treat them as the real administrator account. New registrations must also not take an administrator's name.

Today the login handler accepts either FormsAuthentication.Authenticate or a match against the FTP user's password. It then redirects under user.Name if an FTP user by that name exists, and otherwise under the name as typed. So administrator credentials can end up in a session named after an FTP user, or named with the typed casing. I want to resolve the administrator record only when Authenticate succeeds and redirect under that record's Name. If that lookup returns nothing, I fall back to the FTP user check. In that branch user is known to be non-null, so user.Name is safe to use.

For registration, the name check should reject a name already used by an administrator. I'm dropping the AllowRegistration test from btnRegister_Click. Before that, I need to confirm the gate is enforced elsewhere.

The tests should pin two things. Signing in as "ADMIN" lands on AdminPanel.aspx and shows "<b>admin!</b>". Registering as "Admin" reports "The name 'Admin' is already in use." while "carol" still registers.